The uninstaller reports success even when uninstalling fails. If a Win32 uninstaller is cancelled or exits with an error, the app still counts it as done and, with residual cleanup ticked, deletes the leftover files of a program that is still installed. A Microsoft Store removal that PowerShell rejects still shows "successfully removed". Inno Setup uninstallers named like unins000.exe do not get their silent switches unless the command or display name happens to match. After the list reloads, the search box text is ignored. Results should reflect what really happened, and the list should stay filtered.

Right now `EjecutarDesinstaladorWin32` starts the uninstaller, waits for it and returns true no matter how it ended. Its own summary says so: the exit code is not read, so true only means the uninstaller ran. The caller uses that result to decide on residual cleanup, so when the user cancels the uninstaller, or it fails partway, `LimpiarArchivosResiduales` probably still runs against a program that is still installed. The Store path has the same flaw. It launches powershell.exe with `Remove-AppxPackage`, waits, and always shows the success message. Neither the exit code nor stderr is looked at.

For Win32 I return success only when the exit code is 0, 3010 or 1641. The last two are Windows Installer's codes for success with a restart required and success with a restart started. Treating them as failures would block cleanup after MSI removals that actually worked. When `p` is null, meaning the shell started no new process, I keep returning true, as the method does now. There is nothing to read an exit code from, and turning that case into a failure would change behaviour I can't check. I could have kept a wider allow-list or parsed vendor-specific codes. But "zero plus the two documented MSI success codes" is predictable, and it covers the cancel case, which is the one that matters. The catch path and the missing-executable path already return false and make their own offer to remove the orphaned registry entry. That stays as it is. The summary comment and the comment above the cleanup call in the caller both have to change, so they describe success rather than just "exited".

For the Store removal I redirect stderr and read it to the end before `WaitForExit`. Waiting first and then reading can deadlock if the error output fills the pipe buffer. A nonzero exit code then shows an error dialog with the trimmed stderr text and returns before the success message. PowerShell exits nonzero when the command it runs reports an error, so that is the signal I rely on.

The Inno detection currently depends on "inno" appearing in the uninstall string, or "setup" in the display name. Many Inno uninstallers are simply unins000.exe and match neither, so they fall through to /S and probably show their UI anyway. I add a case-insensitive match of the executable's file name against unins followed by digits and .exe. I apply it to `Path.GetFileName(command)` rather than the whole string, so a folder name doesn't trigger it by accident.

Separately, when the list finishes loading, the code binds `fullAppList` directly through `ActualizarGrid`. Any text already in `txtBuscar` is then ignored until the user types again. I run the existing `TxtBuscar_TextChanged` handler with a synthetic event instead, so the filtering logic stays in one place. The status line still counts the full deduplicated list, not the filtered view, and its comment should say so.

The test should pin down the failure path. A script that exits with 1602, Windows Installer's user-cancel code, must make `EjecutarDesinstaladorWin32` return false. The existing assertions, that a clean script returns true and gets the quiet arguments, must still pass, so exit code 0 is shown to still count as success.